Two product-catalogue edge cases misbehave. Asking for the next product number in a category that has no products yet should give "1". Listing products with no search keyword at all (null, not just an empty string) should return every product, the same as an empty search. Both occur in normal use, so callers should not have to guard against them.

The product service has two entry points that probably assume their inputs are already populated. GetNewProductId seems to derive the next number from the products already in the given type, and a brand-new type has none, so that path likely gives nothing usable rather than "1". GetProductList apparently trims, upper-cases or pinyin-matches the keyword, and a null keyword probably fails there instead of being treated as "no filter". I want both handled inside the service, not by making every caller pre-check. A null keyword should be normalised to empty at the top of the method, and the empty-type case should fall back to a starting value of 1.

The product test will pin both behaviours down. Right after the "wine" type is created and before product 3001 is added, GetNewProductId("", wine) must equal "1". Later, GetProductList(null, …) must return the same count, 3, as the empty-string call. Other services are getting similar edge-case tests, but they are separate fixes.